The MPCaseMoreInformation_Job form class does not reliably work with the HcmJob table. Inside the Dynamics.AX.Application.Forms namespace, the bare name HcmJob can resolve to something other than the table type. As a result, the data-source field, the HcmJob property, the table-id references in display-method registration and in the data source's init are at risk of binding to the wrong symbol. The display-method registration arguments and the nested data source's constructors also don't line up with what the runtime base types take. The form needs to build and bind to the HcmJob table unambiguously.

The form class keeps a cached record in _HcmJob and exposes it through a private property that is also called HcmJob. That property is typed with the bare name HcmJob. Its getter returns a fresh HcmJob when the "HcmJob" data source is missing, and otherwise casts dataSource.cursor() to HcmJob. The table id, HcmJob.__k_HcmJobId, is used in two places. One is the registration of the static displayJobHeading method. The other is the nested ww data source's init, where it builds a DictTable to check the configuration key before calling base.init and sets linkType(0) on HcmJob_ds if the key is off.

All of these rely on the simple name HcmJob resolving to the table type in Dynamics.AX.Application. The class lives in Dynamics.AX.Application.Forms, and C# looks in the enclosing namespace first. There is probably also a form class named HcmJob in that namespace, and if so the bare name binds to the form rather than the table. Inside the nested ww class, the outer HcmJob property is a third candidate. In either case the cast, the constructor call and the __k_HcmJobId lookups no longer mean what they should. The same pattern shows up in sibling forms for HcmWorker, HRMApplication, HRMApplicantInterview and HRMCourseAttendee, and those are being qualified too.

I could rename the property or add a using alias. But the property name is what the rest of the form and its extensions use to reach the record, so renaming it would ripple outward. An alias adds a second name for readers to track. Writing global::Dynamics.AX.Application.HcmJob wherever the table type is meant is explicit and leaves every member name unchanged. It also matches what the sibling forms are doing. I will qualify the field type, the property type, the new expression, the as cast, and both __k_HcmJobId references. The string "HcmJob" passed to dataSource and addDisplayMethod is a data-source name, not a type, and stays as it is.

The addDisplayMethod calls currently cast their arguments to FieldType and ExtendedTypeId. Other forms in this area pass plain numeric literals there, some written as (byte). I will pass 16 and 0 the same way so the arguments convert to whatever the method actually declares, without relying on those enum types being in scope. The values stay the same: 16 for the string-typed methods and 0 for changeState_MDCF. The mode values of 1 and 3 and the trailing true are also unchanged.

The ww data source class has two constructors, and both take an int _tableId and pass it to base. The base data-source constructor probably expects a System.IntPtr instead, which still needs a look to confirm. I will change both overloads to take IntPtr. Whatever code constructs ww will then have to pass a matching argument, so I need to check those call sites across the project. The constructor that takes a caller still casts it to MPCaseMoreInformation_Job and sets element to form, and that stays as it is.

To test, first confirm the form compiles. Then open it with a job record and check three things. The HcmJob property should return an instance of the table type, not null or a different type. displayJobHeading should be registered against the HcmJob table id. When the table's configuration key is disabled, the data source's link type should be reset before base.init runs. An edge case worth checking is that a missing data source still yields an empty table buffer rather than throwing.